The engine test classes each carry their own copies of the small tap-and-inspect helpers: tapping a list of tags, checking whether something is shown, reading a sprite, and getting a component by tag. The copies drift and clutter the files. One shared definition should serve every test class.

MenuTests defines private static Taps, Shown and Sprite, all of which go through Host. Level2EndTests carries the same three plus Get<T>. MultiplayerTests repeats Sprite, and Level2Tests has its own Shown and an internal Get<T>. Level2WeaponsTests reaches into Level2Tests.Get just to find components. Level2EndTests also copies Level2Tests.Boot, the part that resets the jet's statics, only so that it can pass a folder it has already seeded.

I'll move the four helpers into one static class and have each test file bring it in with a using static directive. That way every unprefixed call site stays as it is, with no class prefix. Making every test inherit from a base class would also work, but it fights xUnit's per-class collections and gains nothing. Boot gets an optional folder, so Level2EndTests can delegate to it instead of repeating it. The local helpers should go entirely, or the calls keep binding to them instead of to the imported ones. The test behaviour stays unchanged, so the suite passing as it did is the check.